The repeat-transfers pager on the dashboard still calls the view pager's Setup with the old parameter set: fragment container, titles, arrow icons, colours and title appearance. Setup has changed and no longer takes those arguments, so this call site has to be brought in line with the new Setup before it builds again.

Right now I build one RepeatTransferFragment per repeat transfer and pass them to _repeatTransfersViewPager.Setup. The call also passes containedInFragment, titles, left and right arrow drawables with colours and circle backgrounds, a title text appearance, and showArrows: true. The Setup signature has moved to tabLayout, fragments and tabs, with arrow and title styling no longer passed at this point. So the cleanest fix is to pass tabLayout: default, the same fragments and tabs: default. I'm not keeping the old arguments through an overload, because the dashboard carousel and the direct-transfer tabs are moving to the same signature.

One open question: does the pager still draw arrows now that showArrows is gone? That needs a look in the pager control and its layout. OffscreenPageLimit stays at RepeatTransfers.Count() - 1. A test should check that the pager gets one page per transfer and that every page stays loaded.